In the Site Occupancy panel, replacing a site's occupants ignores the site's "lock occupancy total" setting. The new occupants simply take over. When the lock is on, the edited occupancies should be scaled so the site keeps the total it already had. That way composition edits do not change how full the site is.

Today the site's Occupants list is just a settable property. Whatever list the panel parses from the text edit replaces it as is, and LockOccupancyTotal has no effect on that path. I want the site model itself to own the replacement, so any caller gets the same behaviour. The new view model for a site can then call one method and trigger the recalculation afterwards.

The method sums the current occupancies before the swap and sums the incoming list. If the lock is on, it multiplies each new occupancy by the old total over the new total. If the new total is zero, I skip scaling rather than divide by zero, and the list is taken unchanged. When the old total is zero, the scale factor is zero, so every new occupancy would drop to zero. That is probably worth a look. A test should pin down that with the lock on the sum is kept and the proportions follow the edit, and that with the lock off the values pass through untouched.